After the tutorial has been finished once, any tutorial object that loads later (for example, on the next scene load) disables itself as expected, but it leaves the game stuck in tutorial mode. The clock stays paused as if the tutorial were running. Once the tutorial is finished, a later instance should leave the flag off so the clock keeps running. Separately, skipping from the second tutorial state should still turn on the Live page, as the existing comment already promises.

In `Awake`, `NewTutorialPattern` sets `TimeManager.TimeManagerScript.isTutorial = true` before it checks `PlayerPrefs.HasKey("TutorialFinished")`. When the key exists, the object only calls `gameObject.SetActive(false)`, so nothing turns the flag off again. The comment there even admits the flag stays true. The simplest fix is to clear `isTutorial` inside that finished branch, just before the object deactivates. I could move the assignment below the check, into the else path. But keeping the set-then-clear order leaves the not-finished path unchanged and keeps the fix small, so I'll do that and reword the comment to match. In the skip handler, the comment says states 1 and 2 run before the Live page is shown, but the guard is `State < 2`. A skip from state 2 therefore never calls `Live.SetActive(true)`. Changing it to `State <= 2` matches the comment.

For the test, the existing scenario already finishes the tutorial, adds a second `NewTutorialPattern`, and confirms it is inactive. I'll add one more `show TimeManager.TimeManagerScript.isTutorial` after that and assert that the last `isTutorial` value printed is false. This uses `Regex.Matches` with `Cast<Match>().Last()`, so the test file probably needs `System.Text.RegularExpressions` and `System.Linq` imported, which still needs a look. The existing `Matches` for true-then-false cannot tell the two instances apart, so checking the last value is what pins down the bug.